The test helper that runs a migration's collected operations against PostgreSQL emits them strictly in collection order. When a migration adds a foreign key on a table it also creates, the SQL can fail where the real migrator would succeed. The helper should order operations as DbMigrator does, so migrations like Pos_Personel_Data can be tested.

Today IslemleriCalistir pulls the non-public Operations list off the DbMigration by reflection and passes it unchanged to VelrevexSqlGenerator.Generate with "9.5". So an AddForeignKeyOperation runs exactly where it sits. If its DependentTable is a table created in the same migration and the referenced table is created or changed later in the list, the constraint probably fails. DbMigrator instead defers the foreign keys of newly created tables to the end, and I want the helper to do the same. I only move foreign keys whose DependentTable matches a CreateTableOperation's Name. Foreign keys on existing tables keep their position, because moving every foreign key could break ordering against nearby column or index operations. The moved keys keep their relative order, and I materialise the result with ToList.

Alongside this, I make pshifthrk.pshifttipiid nullable in the migration. Existing pshifthrk rows have no value for it, so a NOT NULL column with no default would probably reject them. The new test seeds sirket, departmanana, hakedis, pshift and one pshifthrk row, runs Up, and checks that the row is still there with pshiftid 1 and a null pshifttipiid.